The sign path view has three faults. It crashes when an employee has no sign records for the chosen time, because it reads the first row without checking that one exists. It shows no path at all when a path has more than 70 points: the reduced single-point result is built but never reaches the view. When a path is split into segments, each segment's end point is stamped with the time, detail and count of the path's final record instead of its own. The view should render cleanly with no data, show the reduced point for long paths, and label every segment end correctly.

The action pulls a DataTable from bll_md_SignLog.GetSignPath and then reads dt.Rows[0] in every branch without checking the count. The existing comment claims the query must return at least one record, but nothing enforces that. An employee with no sign records for the date ends up with an index-out-of-range exception. I'll check IntPathPointCount right after the query and return View() with nothing in ViewData when it is zero. I'd rather do that than put guards inside each branch, because both branches assume at least one row. The comment should then say that an empty result returns the view without a path.

For paths with more than 70 points, the code builds resultCondition from the first row and its label. Unlike the other path, it never assigns the result to ViewData[PathViewDataKey], and the comment even says so. I'll add that assignment so the view gets the reduced point, and drop that part of the comment.

In the segmented branch, each segment closes with the label from dt.Rows[i - 1]. The coordinates come from dt.Rows[i], but the time, the DetailColumn value and the count all come from dt.Rows[IntPathPointCount - 1] and IntPathPointCount. So every intermediate segment end shows the last record's time and detail, plus the total number of points. These should describe row i instead: its PositionTime, its detail, and its 1-based position, i + 1. For the final segment, where i is the last index, the output stays the same as today.

Tests should cover three cases. An empty result returns the view with no path key set. A 71-point result puts the first point's string in ViewData. A multi-segment path carries each segment end's own time, detail and position.